The SCP combat code no longer matches the injury scale. The scale's highest level is Critical, but the code still hands out a separate Fatal level for SCPs of threat 7 and above. Those hits should use the real scale and come out as Critical.

Right now the SCP attack path computes damage as (ThreatLevel × 8 + 10) × damageMultiplier. It then picks one of three injuries: Fatal at threat 7 and above, Critical at threat 4 and above, and Serious below that. Other systems are being moved onto a single InjuryLevel scale at the same time, with names like Severe, Injured and Major becoming Serious or Minor. On that scale Critical is the top level, so Fatal probably no longer exists and this branch won't build. I'll collapse the condition to Critical at threat 4 and above and Serious otherwise. I'll also fix the comment so it says Critical is the highest level and drop the line about Fatal.

I'm not adding a separate death tier. Lethality probably already comes from damage and health through the vitals system, not from the injury label. The damage formula itself stays as it is, and so does the corrosive branch, which still forces a Serious injury and records no casualty.

A test should check these cases:
- Threat 3 gives Serious.
- Threat 4 and threat 7 both give Critical.
- Threat 5 with no guards gives 50 damage.
- A corrosive hazard still gives Serious.